The framebuffer pool in Uno.Scenes keeps its free framebuffers and its temporal entries in System.Collections.Generic lists. The rest of the scene code is moving to Uno's own collection types. The pool should use those too, so that the scene layer depends on a single collection library and builds consistently on Uno's targets.

FramebufferPoolImpl holds two readonly fields. One is _free, a list of Uno.Graphics.Framebuffer. The other is _temporals, a list of Temporal<Framebuffer>. Both are declared and constructed as System.Collections.Generic.List. The same switch to Uno.Collections is going into NodeCollection, ComponentCollection, MeshBatcher, MeshBatchingEngine, Input and PreloadedResources. This class should follow so the scene layer doesn't mix two collection libraries. The smallest step is to change the fully qualified type names in place. Adding a using and shortening the names would work too, but every other file in this change spells out the full name, so I'll match that.

What still needs a look is the rest of the pool. Its lock, release and expiry code probably calls Add, Remove, RemoveAt, Count or indexers on these lists, and maybe iterates or removes while iterating. I need to confirm that Uno.Collections.List provides each of those members with the same meaning. I also need to check that nothing outside the class relies on the field types.

A test should lock several framebuffers and release them, then check that LockedCount goes back to zero and that a released framebuffer is reused on the next lock. It should also check that temporal entries are still tracked and cleaned up as before.